Creating a service for a module should only ever run a program that lives inside that module's directory. Today, a module definition whose `executable` is an absolute path such as /bin/sh is accepted. The service then points outside the module. That kind of definition should be refused with the usual invalid 'executable' error, and no unit file should be written.

ServiceService reads weltelio.module.json and rejects the definition only when `Executable` is null. It then builds the path with Path.Combine(moduleDir, Executable). Path.Combine discards moduleDir whenever the second argument is rooted, so "/bin/sh" resolves to /bin/sh itself. The comment I'm adding notes that such a path would lead out of the module directory, including out of a privileged service's copy of it. The smallest fix is to extend the existing guard with Path.IsPathRooted and reuse the same InvalidOperationException message, so callers see one consistent "invalid 'executable' field" error. I'm not handling relative traversal like "../x" here; whether that also needs a check is worth a separate look.

For the test, I'm extending the existing not-installed test in ServiceTests. It writes a definition with "/bin/sh" into ModuleDirectory and runs service create for "hello". It should assert a non-zero exit code, the error text, and that Unit still doesn't exist.